The HUD bar tests need tightening before more suites land next to them. Bare references to `Toggle` can be ambiguous between the plugin's setting enum and Unity's UI toggle. Some colour assertions carry casts that add nothing. Several timing checks sit on fragile boundaries. The guardian power check samples the cooldown at an exact whole second. The stamina check waits longer than the behaviour it describes. The food-bar check expects a round number that would also appear if the bar had never updated. The tests should compile cleanly, read plainly, and fail only when the HUD actually misbehaves.

The test file imports MinimalUIPlugin statically and also uses UnityEngine.UI. That brings two types named `Toggle` into scope: the plugin's nested on/off enum and Unity's UI component. Expressions such as `CustomEitrBarHide.Value = Toggle.On` depend on that name resolving to the enum. I'll pin it with a using-alias to `MinimalUI.MinimalUIPlugin.Toggle`, which is the same form the new skin tests use. Fully qualifying every use would also work, but it clutters each assertion, and the alias keeps the suites consistent.

The colour assertions cast `HealthBarColor2.Value`, `HealthBarFlashColor.Value`, `StaminaBarColor.Value` and `EitrBarColor.Value` to `Color` before comparing them with the rendered bar colour. If those entries already hold a `Color`, which is probably the case, the cast is noise. Dropping it lets the assertions compare the setting directly with what the bar shows, so it's clear what is being checked.

The stamina visibility test drops stamina to 10, confirms the bar is active, waits 0.9 s, refills stamina, waits another 0.9 s, and asserts the bar is still active. The first wait has nothing to do with the claim, which is that the bar lingers for a while after stamina returns to full. Worse, it could hide a bug where the linger delay is measured from the wrong moment. I'll refill right after the first check, so the 0.9 s measured is purely time since stamina became full.

The guardian power test starts a 4 s cooldown, runs 2 s, expects the fast bar's width between 60 and 68, and expects "Cooldown: 2". At exactly 2 s the remaining time sits on a whole-number boundary. Frame steps can push the rounded text either way, so the test may pass or fail by luck. I'll run 2.5 s instead, with 1.5 s left. "Cooldown: 2" should then be unambiguous, assuming the display rounds the way the current expectation implies, and I'll confirm that against the code. The width band shifts proportionally. 62.5 % instead of 50 % takes the old midpoint of 64 to 80, so the band becomes 76 to 84. I'll add a short comment saying it is 2.5 s of a 4 s cooldown, so the numbers aren't magic.

The Off test for eitr, food and power eats food with a 100 s burn time. It then turns the custom bars off, advances the game, and expects the hidden food bar's time text to read "100s". But 100 is exactly the burn time, so the assertion can't distinguish a frozen text from one that was never written. I'll switch to a 50 s burn time and expect "49s". That value only appears if the bar updated at least once while it was on, with a little time already elapsed and the text truncated, and then stopped updating after the switch to Off. It is probably also a safer format range than a three-digit second count, though I should check how the time text is formatted.

What the suite should pin down afterwards is this. Colours match their settings directly. The stamina bar stays visible a fixed time after a refill. The guardian bar and text agree at a mid-second point in the cooldown. Turning the food bar off freezes a value that proves it had been live. I'll run the whole suite alongside the new inventory, skin and edit-mode tests to make sure the alias resolves everywhere.